During a download, the progress bar and progress text in the launcher UI barely move. They often sit frozen and then jump only when updates pause or stop. Progress should refresh steadily, at about a tenth-of-a-second cadence, while a download is streaming. That way users can see it advancing and don't think the launcher has hung.

Right now both the CombinedProgress subscription and the per-download progress stream, which is the one combined with IsDownloadActive and filtered with Where on isActive, pass through Throttle with a 100 ms window before ObserveOn(RxApp.MainThreadScheduler). In Rx, Throttle is a debounce: it emits only after the source has been quiet for 100 ms. A busy download reports progress far more often than that, so the window keeps resetting and almost nothing reaches the UI until the stream goes idle. Sample with the same 100 ms period emits the most recent value on each tick, which gives a steady, bounded update rate. That is exactly what a progress display needs. Sample also skips a tick when nothing new arrived, so an idle stream stays quiet.

The files-count subscription stays unthrottled on purpose, so each count change still reaches the UI. I'll update its comment to say "sampled" instead of "throttled". StatusTextViewModel has the same throttled progress pipeline and needs the same fix, along with its race-condition comment. That comment is still true with Sample: a sampled value can arrive after CompleteDownload sets IsActive to false, so the active check there stays in place. A test with a virtual-time scheduler should pin down that a continuous burst faster than 100 ms still yields periodic emissions carrying the latest value.